The header-parsing block in the command that loads a mean-data file uses one scratch variable named `text1` for every fixed-width field it slices out of the file text. Beside `text`, which holds the whole file, that name reads like a second copy of the file and makes the parsing hard to follow. Please give the variable a name that says what it holds. Nothing else should change: the same offsets, the same parsing and the same values for `snapshotCount`, `readRo` and `readRs`.

The block reads the whole file into `text`. It then cuts fixed-position pieces into the local `text1`. It takes six characters from position 1 and converts them to `snapshotCount`. It takes the character at 7, or at 8 if position 7 is a space, to get the sign for Ro. It builds "-0," or "0," plus the trimmed ten characters from position 10 and runs `float.TryParse` into `readRo`. It does the same for Rs, with the sign at 21 and digits from 23. Every one of these steps overwrites `text1`, so the variable always holds the field currently being decoded, never whole text. The name `text1` hides that and invites confusion with `text`.

I'll rename it to `field`, which fits each use: a count field, a sign character, or a reassembled number string. A name for each field, like separate sign and digit variables, would mean splitting the reuse and adding declarations. That brushes against behaviour for no gain in a pure readability fix. Pulling out a helper for the repeated sign-and-digits pattern is tempting, but it is a larger step and this job is only a rename. The offsets, the comma-decimal prefix, the `value = -1f` resets and the unused `roPos` all stay exactly as they are.

The variable is local and declared with `var` at its first assignment. So the rename only has to reach every use inside this block. I should check with the compiler that no later code in the method still refers to `text1`, and that `field` does not clash with another local or member there. No behaviour changes. A test of loading a sample header and checking that `snapshotCount`, `readRo` and `readRs` match the values from before the rename, including a negative Ro and Rs, is enough.